PayFabric requests built from sales documents carry wrong data on some machines and for some customers. When the server's regional settings use a comma as the decimal separator, amounts such as the transaction amount, line item price, cost and quantity, and header tax and discount go out as "12,50" instead of "12.50", which the gateway does not accept as a number. Separately, the TaxExempt flag is reported backwards: customers with no exemption are sent as exempt, and the second exemption field is never checked. Amounts must always use a period, and TaxExempt must reflect the customer's actual exemptions.

Every monetary and quantity value sent to PayFabric is formatted with ToString("0.00") and no format provider. The transaction constructor does this for Amount, the document line builder does it for ItemAmount, ItemCost and ItemQuantity, and InitDocumentHeader does it for TaxAmount and DiscountAmount. Without a provider, .NET uses the current thread culture. The "0.00" pattern writes a digit, or a zero if there is none, at each 0 position, but the "." in a custom format string means "the culture's decimal separator". On a German or French locale the output becomes "12,50". The hard-coded "0.00" literals for freight, handling and duty are already plain strings and are fine. The computed values are the ones that change with the host's settings.

I will pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set the thread culture at startup or in the request pipeline. That would also affect UI formatting and anything else on the thread, and it would leave this code depending on setup done somewhere else. Giving the provider right where the wire value is built is local and explicit. It also matches the fixed "0.00" literals already used next to these values. Changing the format to "F2" alone would not help, because it also follows the culture.

The tax-exempt line has two defects. It tests Tax_Exempt_1 twice, so Tax_Exempt_2 is ignored. It also computes "both empty", and that value is then used as "exempt", so the logic is inverted. A customer counts as exempt when at least one of the two exemption fields has a value. I will negate the conjunction and reference Tax_Exempt_2 in the second test. Whitespace-only values still count as present under IsNullOrEmpty. That is the existing behaviour, and I am not widening it to IsNullOrWhiteSpace without knowing how those fields get populated.

On edge cases: negative amounts, such as a discount stored as negative, keep their minus sign under the invariant culture. Rounding for "0.00" stays the same. Large values get no grouping separators either way, because the pattern has none. The numeric types of Unit_Price, Unit_Cost, Quantity, Tax and Discount still need a look. They are probably decimal or double, and both overloads accept a provider.

Any other code in the module that formats values for PayFabric, such as refunds, captures or level-3 data built elsewhere, probably has the same culture issue and should be checked. No other file is being changed here.

Tests should run the builders with the thread culture set to something like de-DE. They should assert that Amount, ItemAmount, ItemCost, ItemQuantity, TaxAmount and DiscountAmount use a period, for example 1234.5 becomes "1234.50". For TaxExempt, cover four customers: neither field set gives "N", only the first set gives "Y", only the second set gives "Y", and both set gives "Y". The only-second case is the one the old code got right, because its two defects cancel out.